The one-key-upgrade prompt, and other confirmation dialogs, still come from the external GarsaVex.Control library and its enums. They should use the application's own message box, with consistent look and results, so the app stops depending on that library's dialog.

When the device is partway through a one-key upgrade (YJSJPercentage above 0 and below 100), this code asks whether to stop and re-upgrade with the navigation assistant. It calls GarsaVex.Control.OBDAREXMessageBoxCustom.Shows with a Yes/No pair of MsgButtonsStyle.Yes buttons and compares the result to MsgResult.Yes. Both enums come from GarsaVex.Control.enums. The app's own dialog lives in Fenrizo.LiveUpdate.MsgBox, so I import that namespace in place of the enums one and drop the qualifier on the call, keeping the same overload and arguments. The GarsaVex.Control using stays for other types. I still need to check that nothing else in that namespace also defines OBDAREXMessageBoxCustom, or the short name becomes ambiguous.

The other callers get the same using. The thin OBDAREXMessageBoxOk and OBDAREXMessageBox wrappers map MessageBoxButtons onto the left and right buttons. The UI test now finds the left button by a Tag of 1, which is MsgResult.Left, and no longer by the string "Left". A test should show that clicking "是" returns MsgResult.Yes and kills the update process.